The decimal-place system setting is read through the bare literal 6002 at two places in the criticality analysis configuration view model, and in many other spots across the map service. A reader can't tell what 6002 means without looking it up, and a typo would go unnoticed. These reads should refer to the setting by a readable name, and behaviour should stay exactly as it is.

In CriticalityAnalysisConfigureViewModel, both places that build break labels call HxDll.Hx_GetSysLong(6002) and pass the result to MapDisplayUtil.ComputeBreakLabels. One stores it in a variable named length and the other in one named surfix. Both names are misleading for a decimal count, and the literal itself is only explained by a nearby comment at the first one. The same literal is repeated across the project in grids, renderers, strategies and the settings dialog. I'll replace it with a cast of GlobalEnum.EMSystemVarType.kSVDecimalPlace, which I take to be an existing enum member that names this setting. I'm not adding a private constant here, because a file-local constant wouldn't help the other call sites and would just sit alongside the enum.

The cast to int has to produce 6002, or every label's precision would silently change. I'll check the enum member's value before relying on it. I'm leaving the variable names and the comments that mention 6002 alone to keep this a mechanical swap. Some files fully qualify the enum as Obvebex.Common.GlobalEnum, so this file probably needs a matching using directive or qualification. No behavioural test should change. At most, a check that the kSVDecimalPlace member equals 6002 guards the substitution.